When the structure sketch places several structures in a raster, a step to the next row moves the tracked actual position along X by the wrong offset. The next row's structures then get a wrong reference position. The tracked position should advance the same way the drawn position does.

When a row step happens (m_iActCountRow is below m_iCountRow), the code moves m_oPosition along X by _xmove times the horizontal raster, scaled by the unit factor and the drawing scale. It then moves m_rActPos along X by _ymove times m_oRasterHorizontalStructure. The comment there even admits that this row step uses _ymove, not _xmove. So the unscaled tracked position and the drawn position drift apart whenever _xmove and _ymove differ. The cause is probably a copy slip from the column branch. The fix is to use _xmove for m_rActPos, so it matches the sign and step of m_oPosition, and to drop the comment that records the mismatch.

I am leaving the scaling as it is. m_rActPos probably lives in raster units, not drawing units, so m_oPosition's unit factor and drawing scale should not be applied to it. I should still check whether the column branch has a similar mix-up. A test should lay out more than one row with _xmove ≠ _ymove and check m_rActPos.X after the step against _xmove times the horizontal raster.